The sub-collections rule skips small nested sources and analyzes large ones, which is backwards. A source holding only a few nested collections, such as three lists of cities, never gets its inner collections analyzed. Only sources at or below the threshold should have their sub-collections examined.

Today the rule's apply path gets the current data source and returns early when the source has no items or when `source.ActualCount < this.CollectionTransformationThreshold`. So a source with few items is handed to the other rules, and only sources at or above the threshold get their sub-collections analyzed. The intent is the reverse: look inside a source only when it is small enough for that to be reasonable. I will flip the comparison to `ActualCount > CollectionTransformationThreshold`. A count exactly equal to the threshold is then analyzed. The empty-source check stays as it is.

The property's XML doc and the inline comment both describe the old meaning, so I am rewording them. The threshold now reads as an upper bound on the source's item count. I should probably check how callers set `CollectionTransformationThreshold`, since a value tuned as a minimum may need revisiting. A test should run `AdvancedScatterSeriesRule` and `AdvancedSubCollectionsRule` over three nested city collections and expect three `GeographicBubble` suggestions.